Tutorial finger guide tweens are only paused when the guide restarts or stops. Each restart leaves another infinite-loop tween alive that is never cleaned up. Stopping tips can also hit a null square in the input list. Stopped guide tweens should be released properly, and null squares should be skipped safely.

In LevelGuideManager the finger animation is a DOMove tween with SetLoops(-1). Both when a new guide move starts and when the guide is stopped, the code calls fingerMove.Pause() and then drops the reference. A paused tween with infinite loops is never completed, so it probably stays registered with DOTween and keeps its target alive. Each new guide leaves one more such tween behind. Calling Kill() instead ends the tween and lets DOTween recycle it, and clearing the reference afterwards stays as it is. Kill without complete also leaves the finger where it is, and the start path then resets it to posStart anyway. The comments that describe a pause need updating to match. The same pause-only pattern is used on a sequence in a UI trigger handler elsewhere, so I'm switching that call to Kill as well.

While stopping tips, the loop over inputSqaures reads square.MiddleItem without checking the square. A destroyed or missing square would throw at that point and cut the cleanup short, so I'm guarding with square != null first. A test should show that the tween becomes inactive after a restart and after a stop, and that a null entry in the list doesn't throw.